Items and salvage crates the player holds are lost whenever the game restarts. Equipped gear, scrapped items, supply-run rewards and IAP items are all gone after a fresh load. Crates that are bought or won also pile up with no way to open them, since the open-salvage screen never takes the crate or gives anything for it. What I want: after a reload, the player's held items (name, level, quality, new flag), the equipped loadout and the held crates are exactly as they were. Opening a crate should take that crate out of the inventory and give its items.

Today the inventory only keeps its items and crates in memory, in m_items and m_crates. It can add an item, remove an item, count crates and hand back the item list, but nothing writes this state into the save store or reads it back. GameData already registers Load/Save handler pairs for the other systems, and the inventory is probably missing from that list. So I'll give the inventory its own Load and Save over PTKeyValueStore and register them. Save writes a count, then per-item keys for name, level, quality and new flag, then a count plus one enum per crate. Load clears both lists first and rebuilds each item through ItemGenerator.GenerateNamedItem. Rebuilding from the item name means I don't have to serialise the whole item template.

Equipped items have to point at the same instances the inventory holds. I'll have the knight save each slot as an index into the item list, with -1 when the slot is empty. For that to work, the inventory's handler must be registered before the knight's, so the list is already filled when the knight loads. For crates, the open-salvage screen needs a way to take one out. A method that removes either the first crate of a named type, or the first crate held when the ID is null or empty, fits the crateID the screen already carries. It returns false when there is nothing to take: FindIndex gives -1, or index 0 is past the end of an empty list. In that case the out value defaults to Standard.

Tests should cover a full round trip. That means a fresh GameData.Init plus LoadSaveGame, with the held item strings unchanged and the armour slot holding the same instance as inventory item 0. They should also check the crate count and type, and that entering the salvage screen with a held Premium crate leaves zero crates and adds the generated items.